Under Mono, once a dialog or message box is closed from the keyboard, the main window no longer gets key presses, so shortcuts stop working until something odd happens. Keys should come back to the main form when it is on top again, and after a click on it. The netlist list box also shows against the form's black background, so it should use the normal window colours.

Today Form1 hooks KeyDown to keydown2 and relies on Windows Forms to give it focus back after a modal dialog closes. Under Mono that does not happen when the dialog is closed from the keyboard, so keystrokes go nowhere. The separate tbar2 ListBox also takes on the form's dark colours under Mono. I can set its BackColor and ForeColor to SystemColors.Window and WindowText. For focus, I handle MouseDown on the form and call Focus(). I also hook Application.Idle and keep a count of Application.OpenForms. When the count has dropped and the last open form is this one, I call Focus(). I prefer this to adding a refocus after each ShowDialog or MessageBox call, because there are many of those and every future one would need it too.

I start the counter at 1. I refocus only on a drop in the count, so the idle handler does not keep grabbing focus every time the loop idles. The same code probably belongs in the sibling programs' Form1 as well. The tests should focus the form, raise Idle while the status message box is still up, and raise it again after the box closes. Then they should assert that the form has the keys again.